The test suite waits on real work: HTTP replies, background dictionary loads and bot move generation. Many places cap that wait at a hard-coded 20 seconds and then fail with a "20 s passed waiting for …" message. On a busy or slow machine, healthy runs can cross that cap and fail spuriously. I want one generous limit, shared by every such wait, that only a real hang reaches, and failure messages that report the limit actually used.

Right now Part1World bounds two waits with a literal 20000 milliseconds: the spin while it waits for the dictionary's background load flag, and RunUntil, which runs frames until its condition holds. Both failure messages also hard-code "20 s". Other test files repeat the same figure in different units: SpinWait.SpinUntil with 20000, TimeSpan.FromSeconds(20), a 2000-iteration loop of 10 ms sleeps, and a TotalSeconds > 20 check. Because the number is copied everywhere, raising it means hunting down every copy, and a message could end up naming a limit that no longer matches its check. So I'll introduce one shared constant, Waits.Seconds, set to 300 next to TestServers, and have every wall-clock wait and its message read from it.

In Part1World I'll compare clock.Elapsed.TotalSeconds against Waits.Seconds and build each message from the constant. That way the units come straight from the constant and I don't have to convert milliseconds. Each other site converts as it needs: times 1000 for SpinUntil, times 100 for the 10 ms loop. The frame-count wait next to RunUntil measures the game's own time, not wall time, so it stays as it is. A hang now takes longer to report, which is the accepted cost of making the cap reachable only by a hang. There is nothing new to test beyond the existing tests passing. A quick check worth doing is that each message's number really matches its bound.